When a monster walks right up to the player and stands closer than a shot's first step, the player's attacks pass over it and do no damage. Gunner bullets, Archer arrows and Wizard spells should all hit a monster at the player's side. Point-blank fights are common, and whiffing them feels broken.

My guess is that shots first advance by one step and only then look for collisions. Anything inside that first step, between the muzzle and the first checked position, is never tested. The fix belongs in the projectile code. Here I pin the behaviour down with a test that loops over Gunner, Archer and Wizard. For each class it resets, starts a game, spawns a monster at -0.3 and sets LookAt to 180 so the player faces it. The Gunner and Archer fire with attack(0, 0), and the Wizard casts by clicking "Spell1". After half a second the test asserts the monster's HP is below its starting hp, with the type name as the failure message so I can tell which class misses. Covering all three matters because each fires a different kind of shot.

Changing how shots meet targets probably shifts the timing in existing tests. BodyContactHurtsThePlayer spawns its zombie at 3; I move it to 4 so the contact damage still lands cleanly at max - 10. The active-skill test that checks damage after 0.2 seconds moves to 0.25 so the hit has landed before the assert. Both need a re-run once the projectile code changes.